The ObjectDefinitionKind enum carries a pile of alias members (Section, Block, Group, Table, Page, PageObject, Row and more) that share values with the canonical kinds. Switch statements and doc links are ambiguous because of them. The enum should keep one name per kind, and all code and documentation should use those names.

Right now ObjectDefinitionKind gives the same values several names. The comment calls them "the names 035 uses". For example, Section and Block both equal SectionGroup, and Group and Table both equal TableGroup. SectionGroupExpressionReference passes ObjectDefinitionKind.Section to its base, and its summary cref points at Section. This compiles only because Section is an alias of SectionGroup. Once the aliases are deleted from the enum, every use of them breaks. So I switch this class to SectionGroup, in the base call and in the cref. The value is the same, so behaviour does not change.

The same rename has to happen everywhere else an alias appears. That covers the Supports switches, the factory that maps kinds to expression references, the template-target mapping and the PageObject check. Other uses probably remain and still need a look. A duplicate case label could appear if two aliases of one value are both replaced with the same canonical name, so those switches need checking. A test should pin that SectionGroupExpressionReference's definition kind equals ObjectDefinitionKind.SectionGroup, and that the factory returns this type for SectionGroup.